The event sink helper file for the speech components needs a small cleanup. The banner comments above the three sink helper classes still say IChantSR, IChantAudio and IChantTTS, but the classes and event interfaces they introduce are the INChant ones. Anyone scanning or searching the file gets misleading labels. In each connection-point setup, the value returned by FindConnectionPoint is also explicitly cast to UCOMIConnectionPoint even though it is already declared as that type, which adds noise. Please correct the comments and tidy the assignments. Behavior must not change.

The file holds three event sink helper classes: _INChantSREvents_SinkHelper, _INChantAudioEvents_SinkHelper and _INChantTTSEvents_SinkHelper. Each has a banner comment above it naming an "IChant…" interface. The class names and the event interfaces they implement all use the INChant prefix, so the banners disagree with the code under them. I will change the three comments to INChantSR, INChantAudio and INChantTTS so they match the classes they introduce.

The other item sits in each Init routine. A local tmpConnectionPoint is declared as UCOMIConnectionPoint, at least in the audio and TTS helpers. It is passed as an out argument to m_ConnectionPointContainer.FindConnectionPoint with the event interface GUID and then assigned to m_ConnectionPoint with an explicit (UCOMIConnectionPoint) cast. Because the local already has that static type, the cast does nothing at compile time and adds no runtime check beyond what the assignment already does. Dropping it in all three places gives the same IL semantics and makes the code easier to read. The SR helper's local declaration is outside the context I have in front of me, so I should confirm it is also typed UCOMIConnectionPoint. If it were declared as object, removing the cast would stop the code compiling. The compiler will catch that immediately.

I am deliberately not doing the larger modernization the code invites. UCOMIConnectionPoint and UCOMIConnectionPointContainer are the old interop types, and replacing them with the System.Runtime.InteropServices.ComTypes equivalents would change field types and probably the public surface of these helpers. That is a separate decision, and this pass is meant to carry zero behavioral risk. The GUIDs, the ArrayList of sink helpers, the comment about Init running again on the next add, and the advise/unadvise logic all stay as they are.

Nothing else should need to change. Renaming comments cannot affect callers, and the cast removal is a no-op. For verification, the project should build without warnings related to these lines. A quick event round-trip check is also worthwhile: subscribe a handler on each of the SR, audio and TTS objects, confirm events arrive, then unsubscribe. That shows connection points are still found and advised correctly after the edit.